The level selection screen reads Rewired actions through bare numbers (9 for horizontal navigation, 7 for submit). Nothing tells a reader which action a number means. If an action id changes, these calls fail without any error. The screen should refer to the menu actions by name, like the rest of the menu code is being brought to do.

In LevelSelection's update, navigation calls uiInput.ActivePlayer.GetButtonDown(9) to move to the next level when Index + 1 < _currentLevels.Length. It calls GetNegativeButtonDown(9) to move back when Index > 0, and GetButtonDown(7) to start the chosen level. The numbers are Rewired action ids. Per the EInputAction summary, 9 is UIHorizontal and 7 is Submit. Nothing at the call site says so. CharacterSelection has the same problem with 10 and 6, and it is getting the same treatment. I use the existing enum and cast it with (int)EInputAction.UIHorizontal and (int)EInputAction.Submit. I do not add local constants, because that would make a third copy of the mapping next to the enum and the ACTION_UI_ constants in InputHandler.

Behaviour must not change. The cast values are 9 and 7, the same as today, and the bounds checks on Index stay exactly as they are. That assumes the enum members really carry those values, so I still need to confirm the enum body. A test should check that (int)EInputAction.UIHorizontal == 9 and (int)EInputAction.Submit == 7. It should also check that a positive horizontal press at the last index and a negative one at index 0 still do nothing.